Paying with the ZhongAn channel misbehaves in several ways. When there is no order number, the payment request and the scan-status query go out with an empty partner order id. When the customer finishes paying, the successful payment is not recorded in the session's transaction list, and the main window is never notified of the sale. If the payment callback comes back with an unexpected result code, the screen simply stays where it is. The fix should give a consistent order id and a recorded, announced sale, and should send the user back home on any unknown outcome.

At present both NetGetPaycode and the is_scanning query set payinfo.partnerOrderId straight from order_sn. When order_sn is an empty string the gateway gets no usable id. I fall back to trade_no whenever order_sn equals "". I use the same expression in both places so the code request and the status poll refer to the same order. I check for an empty string rather than null because that matches how the field appears to be used. Whether order_sn can ever be null still needs a look.

In the branch for code 10003 (waiting for the user to pay), the code calls MonitorPayStatus and shows UI_SuccessPay on success, then moves on to receipt printing. Nothing adds a BuyMoneyList entry, and nothing tells the main handler that money came in. I add sendmainHandler(106, typeName, order_sn, PayMoney) inside the dispatcher call next to UI_SuccessPay. I also build a BuyMoneyList with trade_type true, pay_type, typeName, the current time and PayMoney, and append it to GlovalVariable.BuyPay.transaction_list. For out_trade_no I take a copy of this.trade_no before MonitorPayStatus starts. Monitoring can take a long time, and the field might be regenerated meanwhile. That is probably the case, but I should confirm it. transaction_id comes from callbackinfo.trade_no.

The if/else-if chain on callbackinfo.code currently has no final else. Any other code leaves the UI stuck on the payment screen. I add an else that, on the dispatcher, calls BackHome and sends code 104 with callbackinfo.msg, which is what the monitor-failure path already does.

Tests should pin down four things. An empty order_sn sends trade_no as partnerOrderId in both requests. A successful 10003 flow adds exactly one list entry carrying the original trade_no and raises message 106. An unknown code returns home with the callback message.